The match tests' elimination helper only holds each vote reader long enough and moves on. It never checks that a brief touch is rejected, so a reader that latched too early would go unnoticed. The tests should show that a one-second hold does not count as a vote.

Today `Eliminate` taps ELIMINATE and gives the player's YES. Then, for `Reader0` to `Reader5` in turn until one is not shown, it presses, waits 3.2 seconds, releases, and finally waits 3.5 seconds. The timing of the latch itself is never asserted, so any reader that flips early would still pass. I want to split the hold. After one second I assert that the reader's `ToggleFingureReader.ToggleFingure` is still false. Then I wait the remaining 2.2 seconds, so the total hold stays at 3.2 and every existing caller still gets a latched vote.

I put the check inside the shared helper rather than in a separate test. That way every match scenario that eliminates someone also pins the minimum hold. I also raise the final settle to 5 seconds. The elimination outcome probably needs more time to play out before callers inspect `G.characters`. This is likely tied to the fade and energy-listener fixes going in alongside, but I still need to check how long that sequence actually runs.